The file-open modal reads the opened file's record and the BellaRel state through cryptic field names (aoq, aor, aop, ape) that say nothing about what they hold. Those records are being given descriptive field names for the project, the project's path, the store path and the BellaRel mode flag, and the modal has to follow. Otherwise it no longer builds against them, and its doc comments keep describing values by names nobody can decode. The modal should look and behave exactly as it does now. Only the names it reads by, and the comments, should become readable.

The modal pulls everything it shows from an FSharpOption<FileOpenInfo> and a BellaRel. FileInfoRows formats the project's creation time with %A and counts its annotations through aoq. SettingsTitle shows only the file name of aor, while InfoFileLabel shows the full aor path. The store-path label, the volume-info section and the action selection all branch on whether aop is None. BellaRelButtonClass and BellaRelStateText pick green/"enabled" or red/"disabled" from ape. None of these names tell a reader what they hold. I can only infer it from use: a Project with Creation, Annotations and DataInfo; a path string; an optional store path; and a bool.

The cause is purely naming. The record types are moving to descriptive fields, and the new project-loading code already builds FileOpenInfo from a project, its path and an optional store path. The BellaRel that the tests construct ends in a bool, which is probably the mode flag. So aoq becomes project, aor becomes projectPath, aop becomes storePath, and ape becomes bellaRelMode. This file only has to read the new names. I am not changing any logic here, because a rename that also alters behaviour would be much harder to review.

Another option would be to keep the old names as aliases on the records and leave this file alone. That keeps the obscurity alive and gives two names for the same data, so I would rather update every read site. The doc comments that mention aor and ape have to change too. A comment naming a field that no longer exists would mislead the next reader.

The None handling must stay exactly as it is. An FSharpOption of None is null here. The title and the info label still return an empty string when no file is open. The details rows are still skipped when the file is None or project.DataInfo is null, leaving only the path row. VolumeStoreInfo.TryOfFile is still probed only when storePath is Some, so a missing store still yields the locate button. The three-way choice between awt, aws and awr still keys on no file, no store path, or a store path. I need to check that storePath keeps the same option type as aop did, since this file reads .Value on it directly.

Beyond this file, every other reader and writer of these fields needs the same update. That includes the model code that saves projects and builds labels from fileInfo.storePath. I also have to fix any serialization or sharing code that might depend on the field names; those need a look so that saved data and the sync protocol keep working. A search for the old short names across the solution should come back empty afterwards.

A test should pin down the visible behaviour through the rename. The settings title shows only the file name of the project path, and the info label shows the full path. Opening a project whose store file is missing produces a None store path, the locate-store button and the matching action set. An existing store produces the volume-info rows. The BellaRel button class is green when the mode flag is set and red otherwise, with the state text following.